In the PTLS/2 handshake code, some local names say the wrong thing. The key id sent in the hello is called the prologue, though it is only one part of the prologue. The end frame of an early request is called the body, though the request has no body. Readers are misled, so these locals should be renamed to match what they hold, with wire bytes and behaviour unchanged.

In Handshake, `prologue` holds `Ptls.KeyId(gatewayKey)`. That value is used twice. It goes after the "PTLS/2" bytes to build the prologue handed to `NkInitiate`, and it goes in the clear in the hello, after "PTLS" and version byte 2. Calling it the prologue blurs those two uses, so I'll name it `keyId`. The PTLS/1 path uses the same pattern, and its comment already says "the key id is used twice", so the same rename belongs there too.

In the early payload, `body` is really `Ptls.Frame2(Ptls.End, 1)`, the END frame that closes stream 1. The comment right next to it says the request carries no body, so the name contradicts it. I'll call it `end`. The order of bytes stays the same. It is still the U16 length of head, then head, then the U16 length of the end frame, then the frame. The hello bytes are also unchanged.

This is a rename only. I'm not reworking the helpers, because the point is readability with no change in behaviour. I should check that no other local in scope already uses `keyId` or `end`, and grep for leftover references. Existing handshake tests should still pass. A byte-for-byte check of the hello and the early payload against captured output would confirm nothing moved.